The editor tests cannot yet drive the dialogs and file saving end to end. Save rejects the blank map the test helper builds, and tests cannot read the message window. Without both, a saved scenario cannot be checked for writing and loading back intact.

The test helper class already gives NewMap, Paint and Pump, but a fresh map from NewMap is not something Save accepts. Save needs at least seven wood fields forming one island. Every test that clicks btn_save would have to repeat the same painting and naming. I am adding NewValidMap(name), which builds on NewMap, sets Scenario.info.name and paints seven wood fields through Paint with coordinate pairs that form one connected island. Keeping it to exactly seven documents the minimum. The name is a parameter because the save path is built from it. The new window tests check for "Saved map.cyrevio" and "Saved map.png" in the scenario folder.

Tests also need to check the message window without knowing its internals. Message() looks up lbl_message through Gui.GetChild, casts it to LabelControl and returns its Text, or null when no message is showing. That lets tests assert both the shown text, such as the minimum-length message, and that it has closed. Tests should confirm that a valid map saves with Message() null and that a short name produces the localized message.